In the BRAREZA v7 export, media records keep the original source file name even when the copied file gets a different name in the export package. The mismatch affects videos, scan files, CSC files, and condition pictures. The exported data then points at files that are not in the output, so a consumer cannot link an inspection or condition to its media. The recorded video name and image reference should always match the name the file actually has in the export.

Each media loop in this creator works the same way. It builds a media entry and adds it to the standard model. It reads the item's OMM_FileName and asks GetTargetFileName for the name to use in the media model. Then it queues a MediaFileModel that copies from the project path to that target name. The target name is used only for the copy. The media entry's own name field is never updated, so it keeps whatever it was given earlier, probably the source name. The comment in the video loop even says the recorded VideoName keeps the source name on purpose. That is exactly the wrong behaviour once GetTargetFileName renames a file to avoid a collision.

The fix is to assign targetFileName to the entry right after it is computed. That means VideoName in the video, scan and CSC loops, and ImageReference in the picture loop. I also rewrite the comment to say the recorded name follows the copied file. I am not changing GetTargetFileName. The file entry and the record should both take their name from the same computed value, so they cannot drift apart. I still need to check where VideoName and ImageReference are first set, to confirm nothing later overwrites them. I also need to check whether any other exported field carries the file name.

A test should export two media items that share a source file name, so that the second one gets renamed. It should then check that each record's VideoName or ImageReference equals the OutputFile name of its MediaFileModel. When nothing is renamed, the name should still be the same as before.